Three things go wrong when the library is used from a program. Opening a folder in the file dialog and clicking a file that is not a picture, such as a .txt file, throws from the picture preview instead of leaving it empty. Typing a path into the file name box gets completed with a file name that does not start with the typed text. MakeCopy has to work on types that live in the program using the library, not only on the library's own types. Each case needs fixing and a test that guards it.

Today FileDialogPicturePreview clears its image and then, if the dialog's FileName is not empty, builds a new Bitmap from that file. Its own comment admits the Bitmap constructor may throw on unreadable files, and nothing catches it. Clicking a text file in the dialog therefore throws from the preview. I will catch ArgumentException around the Bitmap construction and leave Image null, so a file that is not a picture clears the view the same way an empty FileName does.

The test for this should go through the real dialog, not call the preview by itself. I'll add a helper that builds a CompleteFileDialog with a FileDialogPicturePreview, sets InitialDirectory and Filter, and calls Show, so nothing blocks the test. The dialog's file list and name box are private fields, so a small reflection helper reads fileNameTextBox and filesListView. The preview test makes a temp folder holding only notes.txt and uses the "All files (*.*)" filter. It clicks the list at ItemHeight + 1, which should land on notes.txt; the row layout still needs a look to be sure. It then checks that FileName is the combined path and that the PictureBox image is null. The dialog and the folder are cleaned up at the end.

For typed paths, the test types one character at a time through SelectedText. That is how a user's keystrokes replace whatever completion is currently selected. Typing dir + "/out1.png" in a folder that holds only a.png must come out unchanged, because no name starts with "out". Clearing the box and typing dir + "/a" must complete to dir + "/a.png". The bug is probably that completion offers a file without checking that it starts with the typed part. The fix belongs in the dialog's completion code, which I still need to inspect. The test pins down both the positive and the negative case.

For MakeCopy, I'll define a Swatch class in the test assembly. It has an int Size and a get-only List<Color> marked SerializeAsNested. The point is that Swatch lives outside the library, so type lookup during deserialization has to find types in the assembly of the calling program. Copying a Swatch holding Color.Red must keep Size at 5. The colours are compared by ToArgb, because Color equality also compares the name and a round trip may not keep it. How the lookup changes inside Serialization still needs a look.

The full screen test in another file covers a related path that changes alongside this one: switching the mode off from the options dialog must bring the ToolBand back and close the floating form. None of these tests depend on each other, and each one that makes a temp folder deletes it so later tests start clean.